When several providers contribute visual tool items, items from later providers are lost if the first provider returns an empty list, and items that can never be matched by code are dropped too. Every provider's items should end up in the merged toolbar.

Right now `TryMerge(ICollection, IEnumerable)` only does anything when `items1.Count > 0`. So an empty first result blocks every later provider, and the comment even records that as intended. Inside the loop, any incoming item whose `GetMatchHashCode` returns `DONT_MATCH` is skipped with `continue`, so it never reaches `items1`. Items with a real hash code are looked up in `items1Lookup` and merged into the first match. I haven't confirmed where unmatched items with a real code get appended, so that path still needs a look.

I'm dropping the count guard and keeping only the null check on `items2`. The existing `items2Array.Length > 0` check already covers the empty case. I'm also adding `DONT_MATCH` items to `items1` before the `continue`, rather than trying to give them a hash. That keeps match semantics unchanged, and the comment needs rewriting to match. Appending those items doesn't set `result` here, so I should check whether callers rely on that flag. Tests should cover an empty first list that receives a second provider's items, and `DONT_MATCH` items showing up in the output in order.